Opening an attachment record whose parent public event permit or attachment type row no longer exists currently crashes with an index-out-of-range exception. It happens in the lazy navigation properties of the attachment models. When the referenced row is missing, these properties should return null, the same as when the key isn't set. Callers and views can then handle a dangling reference gracefully instead of erroring out.

Right now PublicEventPermitPublicEventPermitFK and PublicEventPermitAttachmentTypeAttachmentType run a SELECT by EntryID through DTO.PublicEventPermit_X or DTO.PublicEventPermitAttachmentType_X. They take element [0] of the result and cache it in the backing field. The guards only cover an unset key: PublicEventPermitFK below 1, or AttachmentType with no value. If the key is set but the row was deleted, the result is empty and [0] throws. The same pattern exists in sibling attachment models for Support, Vacancy, Hotel, EmployeeVehicle, Shipment and ExceptionType. I'll fix them all together so they behave consistently.

The fix is to call FirstOrDefault() instead of indexing. That means the file needs a using System.Linq directive. I'm assuming the _X methods return something enumerable; that's worth confirming. I prefer this to a Count check, because it keeps the one-line getter shape and returns null for a missing row, which callers already handle for the unset-key case.

One consequence is that a null result isn't cached. The ?? re-queries on each access while the row is missing. That's acceptable, since it won't throw.

A test should set a positive FK, or an AttachmentType value, that points to no row. It should assert that the property returns null without throwing. A second test should check that an existing row is still returned and cached.